The undo manager misbehaves once an undo is followed by a new edit: the undone steps can still be redone on top of the new state, which mixes two histories. The undo/redo availability event is also wrong. After a redo it reports the state from before the redo, and undo-only is judged by list position, not by whether anything is left to redo. Calling the step-forward method on an empty history should not leave the cursor at -1. Buttons need to reflect what is truly offered.

Right now Back appends a snapshot and moves index to the end, but it leaves redoList and index2 alone. So anything undone earlier is still offered by Next after a fresh edit. I'll clear redoList and reset index2 in Back, because a new edit starts a new branch of history. Printevent decides undo-only by checking index == Count - 1. With snapshots moving between the main list and redoList, that position check doesn't really say whether a redo exists. Checking redoList.Count == 0 asks the real question. Next also raises the event before it moves the snapshot back, so listeners see the old state. I'll raise it after the move. Next also does index++ after the Add. Since Add appends, setting index to Count - 1 ties the cursor to the snapshot just restored instead of trusting the old value. Next1 clamps to Count - 1, which gives -1 on an empty list, so I'll floor the clamp at 0.

Tests should pin several things down. After Prior and then Back, Next returns null. Hooking Onundo, a first Prior reports uoUndoRedo, a second reports uoRedo, and a Next then reports uoUndoRedo. On a fresh manager, Next1 returns null. With a single snapshot, Prior returns null while Next still returns it.